Several monetisation buttons in the game are wired to nothing. The More button on the map and main menu shows no more-apps shelf. The video buttons of the level unlock popup do not play a rewarded ad or grant anything. The store screen's Buy and Restore buttons are empty. Even when the full version is granted, the "bought" flag is not saved, so it is lost on the next load. These buttons should work through the PSDK and store services. A purchase or restore should survive a save and load. Tests should cover each path.

Right now the handlers behind these buttons are empty shells. In ReklamaScene, Buy and Restore have no bodies. PSDKMoreApps has empty OnEnable and OnDisable methods, so nothing listens when GameMap or MainUI raise their show-apps event. The UNLOCK_ALL branch in StoreService sets "allUnlocked" and removes the level locks, but it never touches Registry.nupirkta. SaveManager only persists Registry.pilnas, so even if nupirkta were set in memory, a reload would not bring it back. The video panel test only counts a VideoUI.OnVideoShow event and never checks that a reward lands.

My fix is to route every button through the services that already exist rather than add parallel logic. Buy calls StoreService's purchaseProduct for UNLOCK_ALL, and Restore calls restoreCompletedTransactions. Both then reach the same UNLOCK_ALL branch, which now also sets nupirkta. SaveManager gets a key for nupirkta next to the full-version key, both in load and in save. PSDKMoreApps subscribes to GameMap.OnShowApps and MainUI.OnShowApps in OnEnable and unsubscribes in OnDisable, which avoids leaked handlers when the object toggles. I could have had each screen call the PSDK directly. Keeping one listener means both screens behave the same.

Edge cases come next. The rewarded video buttons should only pay out when an ad is ready and the network is reachable. The tests set both conditions, so the unhappy path still needs its own look. Unlock-with-video should set unlocked_2 to 1 and leave coins at 0. Strawberries-with-video should give 50 coins and leave the level locked. Either way the popup must close, so Settings.popupActive ends false. For the store, a save followed by a wipe of both Registry strings and a reload must still yield "taip" for pilnas and nupirkta. That holds for a fresh purchase and for a restore of an already-owned product.

The character-select test also needs adjusting. Once the map loads, it probably now wants a SelectUI present and a choice popup answered before Registry.active_player_id reflects the pick. So the test places SelectUI, asserts the "map" load first, answers the popup, and only then checks the id. I still need to confirm in the map code what that popup is, so the helper matches the real flow.

The tests should pin down observable outcomes rather than internal calls. The More button, on both GameMap and MainUI, should record exactly one shown location, "moreApps". Each unlock-popup video button should show exactly one rewarded ad and apply its specific reward. The video panel test should assert Settings.inGameVideoIsWatched rather than an event count. The store tests should check that pilnas and nupirkta come back "taip" after SaveManager.LoadData. Covering both Buy and Restore makes sure neither branch is silently empty again.